Subscript-form results from the prime engine only parse correctly when the output is exactly one by two. The code cuts the string after the literal "(unboxed 1) (unboxed 2)" marker. With other dimensions the marker is not found and the cut lands in the wrong place. Separately, when a control has several outputs, the calculated value for the selection is saved as a single item instead of one row per output. Both cases should parse and store the right values.

Right now the subscript branch looks up the fixed splitRL text with IndexOf and takes the substring after it, plus one character for the space. If the engine reports other dimensions, such as "(unboxed 3) (unboxed 1)", IndexOf returns -1. The start index then works out to splitRL.Length, so the substring begins at an arbitrary offset and ParsePrimeEngineResult is given garbage. I'll match the dimension pair with a regex that allows any contents inside each "(unboxed …)" group. If nothing matches, I return 0.0 instead of slicing blindly. I keep the splitRL constant but change its comment, since it no longer drives the cut and only describes the one-by-two marker. A test should send a one-by-two string, a non-one-by-two string, and a subscript string with no unboxed pair at all, which should give 0.0.

In the branch that reads node[1, 0], SelectedCalculatedValue is always a one-element list. For an output field taller than one row, the saved value should have the same column shape as the output. So when Data.OutputFieldSize.Height > 1, I pass the converted value through MapResultToOutputSize and fall back to the single-item list if that returns null. I should check that MapResultToOutputSize handles a value that is already a list as well as a scalar. A test should cover height 1, which stays unchanged, and height greater than 1, where each output ends up in its own row.